The WeChat card-binding interface has three faults. The list of refused card types is matched as raw text, so with a list like "12" a type 1 card is wrongly refused. The binding reward is never given: the rule for the card type is looked up, but no points reach the member's account. The card number comes back with its leading zeros removed, so a stored "00123" is returned as "123". Wanted: each refused type is matched whole, the reward is credited once when the card is bound, and the card number is returned exactly as stored.

The type check tests `not_allow_klx.Contains(...)` against the HYKTYPE integer turned into a string. That is a substring test on the whole configured string, so which types get refused depends on how the list happens to be written, and a short type is caught inside any longer number containing its digits. I want each list entry compared as a whole value. Splitting on commas and checking membership does that, though the existing comment about "12" does not name a separator. An empty list still refuses nothing. One thing to note: with spaces, as in "12, 99", the entry " 99" would no longer match type 99, so the list has to be written without spaces. The same substring check exists in another interface file, and that copy needs the same fix so the two entry points agree.

The reward path is the main gap. Inside the `BJ_BD <= 0` branch, `PromRuleSearcher.SignRule.GetRule(gzjlbh, hykType)` is called and its result is thrown away. `BDJF` stays 0 and nothing after it ever runs. `SeqGenerator.GetSeq("HYK_JFBDD")` is called the same way, and that number is discarded too. My plan is to keep the returned `WeiXinSignRule`. When it is not null I set `BDJF` from its `Point`. A null rule means no reward is configured, and `BDJF` then stays 0.

When `BDJF` is positive I need two record numbers up front: one from HYK_JFBDD for the adjustment bill and one from HYK_JFBDJLMX for its detail row. I fetch both in the same branch that already fetches the first, before the transaction starts. I will keep both in locals declared beside `BDJF`.

For posting the points I considered writing the inserts by hand. The `WeiXinBase_Proc.ProcPointExchangeBill` helper already takes a command, the member, the card type, an amount, a note and the two record numbers, so I will call it on `querySql.Command` inside the binding transaction, right after the HYK_HYXX update. The commit only happens when `msg` is still empty. So if the helper sets `msg`, the binding rolls back together with the points and a card is never left bound without its reward. The call also passes the values 32 and 5, whose meaning is unclear to me, and `V_DbServerTime`; I should check with the helper what those two codes stand for. Because the update sets BJ_BD to 2, the reward branch can run only once per card, and repeated bind calls will not pay twice.

The card number is read through `AsDecimal.ToString()`, which drops leading zeros and would also break any number that is not purely numeric. Reading HYK_NO with `AsString` returns it as stored. The other interface builds its card output the same way and needs the same change.

The test for binding should set up a binding rule for a type and confirm three things: the type is not refused when a longer type containing its digits is on the list, for example 64 against "99,640"; BJ_BD ends at 2; and WCLJF in HYK_JFZH has grown by the rule's points. A separate check should refuse a type that appears exactly in the list, and should confirm that a card number with leading zeros comes back unchanged.